The test harness cannot swipe the level-select map, so nothing checks how the page cards scale as the map scrolls. The scene dump also leaves out which sprite an Image shows, only its color. I want typed commands to be able to move the map to a given horizontal offset, and I want the dump to name each Image's sprite. That way tests can cover map paging and sprite swaps.

Today the command switch handles clicks, links, video results and the like, but it has nothing that moves the select-map content. The level pages are also built directly under PanelSelectMap, so there is no single transform to shift. The scene builder is getting a "Map" holder that the pages sit in, acting as the scroll view's content. Given that, the simplest swipe is a "scroll" command that sets Map's localPosition to (x, 0, 0) from the parsed argument. I prefer that over faking a drag through touch events. PanelSelectMap probably reads the content position each frame to scale the pages, so setting the position directly should be enough. That still needs a look. The doc comment on Program should mention map swipes too.

For the dump, the Image case prints only image.color. I'll append the sprite's name when the sprite isn't null, so images without a sprite print as they do now. A test should scroll to -960, which is halfway between page one and page two, wait briefly, and assert that both pages sit at scale 0.5.